Moving item lines keep reacting to map and level loads after they are disabled or destroyed. The handlers they attach to the map-loaded, editor-map-loaded and level-load events are never removed, so stale listeners build up and act on objects that are gone. This probably causes errors and wasted work each time a map or level loads. Separately, duplicating an item whose line has no linked moveable item throws a null reference instead of doing nothing. Unsubscribing should actually detach the handlers, and duplicating an unlinked line should be handled without an error.

In the enable path, MovingItemLine subscribes to MapManager.PolyMapLoadedAction, MapManager.PolyMapLoadedToEditorAction and LevelSelect.LoadLevelAction with inline lambdas that discard their argument and call UpdateMoveableItem(). The disable path tries to unsubscribe with lambdas that look identical. Each lambda expression is a separate delegate instance, so the `-=` calls match nothing and the original handlers stay attached. Every enable/disable cycle adds another listener that is never removed, and destroyed components are still invoked when those events fire.

To fix this, subscribe and unsubscribe must use the same method. The other subscriptions in the same block already do this, for example ShowDragGuide and HideDragGuide. I'm adding one named handler that ignores its argument and calls UpdateMoveableItem(). I'm making it generic over the parameter type because I don't want to assume that all three events carry the same argument type. The compiler should infer the type argument from each event's delegate type during the method group conversion. I need to confirm that this compiles against each event's declared type. Another option is a cached delegate stored in a field, but a single named method is simpler and matches how the other events in the file are handled.

While I'm in this file, OnItemDuplicate dereferences currentMoveableItem without checking it. A line whose moveable item was never resolved therefore throws when it is duplicated. An early return when currentMoveableItem is unset avoids the exception, and the duplicate then keeps no moveable-item link. A test should enable and disable the component, raise each of the three events, and check that UpdateMoveableItem is not called afterward. It should also check that repeated enable cycles produce only one call per event. A second test should duplicate a line with no moveable item and expect no exception.